The DOSCodepage enum declares each code page value with a ushort cast, although the enum has no explicit base type and so is int-backed. The casts add nothing, and they mislead readers into thinking the enum is ushort-based or that the values need narrowing. This can lead to wrong assumptions in code that converts or marshals these values. I want the member values written as plain numbers. Every code page number must stay exactly the same, and the enum's underlying type must not change. Callers must see no change in behaviour.

The DOSCodepage enum lists DOS, Windows and Mac code pages, from CP_INI_DOS_US at 437 up to CP_INI_MAC_EEUROPEAN at 10029. Every initializer is written as a ushort cast of an integer literal. The enum declaration has no base type, so its underlying type is int. Each cast narrows the literal to ushort and then implicitly widens it back to int. That compiles, but it is only noise. Worse, it suggests that the enum is meant to be 16-bit, or that some value needs clamping, and neither is true.

The right fix is to drop the casts and leave the bare literals. The code suggests another option: make the ushort intent real by declaring the enum with a ushort base. That would change the underlying type, and so it would affect the enum's size, how it marshals and every explicit cast to or from int elsewhere in the project. I don't want that change. If some caller really needs a ushort, it can cast at the point of use. So the declaration stays as it is, and only the initializers change.

The edge cases are small. Every value from 437 to 10029 fits in both ushort and int, so removing the casts changes no numeric value. The Kamenicky entry at 895 keeps its trailing comment, and the Mac entries keep their name comments, including the tab before the MacCentral Eastern Europe comment. The member names and their order stay the same, so any code that uses the names, or that round-trips the enum through integers, behaves exactly as before. I also need to keep the blank line that separates the Mac group, so the file stays easy to read.

Other code may still cast these members to ushort on purpose, for example when passing a code page to an API that takes a 16-bit value. Those casts at the call site are fine, and I should leave them alone. I should also look for similar ushort-cast initializers in nearby enums or constants, which probably deserve the same cleanup for consistency. Beyond that, I don't expect anything else to need changing because of this edit.

A test should check that each DOSCodepage member still has its documented number, for instance that CP_INI_WIN_ANSI is 1252, CP_INI_DOS_INTL is 850 and CP_INI_MAC_EEUROPEAN is 10029. It should also check that the enum's underlying type is still int, so that any later attempt to narrow it is caught. Converting each member to ushort and back should give the same value, which confirms that callers casting at the point of use are unaffected.